Any player death that switches a skin to ragdoll crashes: PlayerSkin.SetRagdoll just throws NotImplementedException. Its renderers list also starts out null, which breaks code that iterates it. Skins should go limp when dying and return to animated control when ragdoll is turned off.

Right now SetRagdoll throws on every call, and renderers has no initializer, so it stays null unless something fills it. Several stubbed helpers nearby are being filled in at the same time, and this one needs to work too. The simplest ragdoll toggle is to hand control from the Animator to physics. When enable is true, I turn off the animator and make every Rigidbody under the skin non-kinematic. When enable is false, I do the reverse. I use GetComponentsInChildren<Rigidbody>() instead of a cached list. Nothing in the class keeps bones, and this is not a per-frame call.

I also give renderers an empty list as its default, so callers can iterate it without a null check. Once the System using goes away, nothing here needs it. One thing still to check is that animator, probably from bs, resolves to the skin's own Animator. A test should confirm that toggling twice puts the rigidbodies back to kinematic and turns the animator back on.